Before loading the scene, the scenario waits for the speech audio preload to finish, so audio and scene loading never overlap. The cancel button also cannot reliably interrupt the wait for audio. Audio should load alongside the scene, and the wait for its result should be cancellable.

Right now `_speaker.PreloadSpeech(...)` is awaited the moment it is called, so `audioDownloadResult` already holds its value before the scene load begins. That contradicts the comment saying the preload runs concurrently. The later `UniTask.WaitUntil(() => audioDownloadResult != null, ...)` therefore does nothing useful. Its `cts.Token` never gets a chance to abort the audio part, because that wait is already over. On top of that, a null check on a result type that looks like a value type is probably always true.

I will keep the UniTask unawaited in `audioDownloadTask` so the preload runs while the scene loads. At the point where the code currently polls, I will await it through `AttachExternalCancellation(cts.Token)`. I prefer this to setting a captured variable from a continuation and polling it every frame. The task is awaited exactly once, and cancelling throws OperationCanceledException into the existing catch branch. One caveat is that this cancels only the wait, not the download itself. Another is that if the scene load throws first, the preload task may go unobserved, so that path needs a look. A test should check three things: both loads overlap, cancelling during the audio wait reaches the cancellation branch, and an error result is only logged while the scenario still starts.